The REST client that sends dictionaries to the remote API has no test coverage. Nothing checks that a PUT request body is a valid JSON object, free of a trailing comma before the closing brace and with embedded quotes escaped. Nothing checks that a compact one-line answer such as {"Success":true,"Value":"done"} is read back into the response's success flag and data. A regression in either would only surface against a live server. I want a self-contained test that runs a local HTTP endpoint and pins both behaviours.

ApiRestClient takes a base address and sends a Dictionary<String, String> with Send, given a method from ApiRestClientHttpMethod and a resource path. It returns an ApiRestClientResponse that exposes Success and Data. I have not confirmed how the client builds the body or parses the answer, so that still needs a look. The two things most likely to go wrong are serializing the dictionary by hand and expecting the answer spread over several lines. So the test targets a trailing comma, unescaped quotes and a one-line reply.

I want to exercise the real HTTP path rather than mock it, so I start a System.Net.HttpListener on loopback. To get a usable port I briefly bind a TcpListener to port 0, read the port it was given and stop it. There is a small race in this, but it is acceptable for a test. A background thread accepts one context, records the raw request body, writes the compact answer with ContentLength64 set, and closes the response. It swallows exceptions so that a failure does not leave the thread hanging. The main thread sends the PUT to "items" and waits on Join with a 10000 ms limit, so a stuck request fails the test instead of blocking the run.

For the payload, one value contains double quotes, "say \"hi\"", which forces escaping. The assertions first check the raw body with a regex that rejects a comma followed by optional whitespace and a closing brace. Then they parse it with Newtonsoft's JObject and check that Id is "5" and that Name survives with its quotes intact. On the answer side, Success must be true and Data must equal "done", because the server's "Value" field maps onto Data. No production code changes here; the test only pins the behaviour.